Renaming an investigation in a knowledge graph project can lose it. If something goes wrong between dropping the old entry and saving the renamed one, the investigation is gone. Separately, the item created for an investigation records the graph name with a stray trailing space. A rename should either succeed or leave the original investigation intact, and the graph name should be stored exactly.

Today the rename path reads the stored definition XML under the old name, then calls KnowledgeGraphService.RemoveQueryDefinition straight away. Only after that does it deserialize the XML into a CIMKnowledgeGraphQueryDefinition, set the new name, serialize it, and call KGService_AddQueryDefinition. The remove therefore happens before any of that work. If deserializing returns null, the code falls into the else branch with the entry already deleted. If ToXml or the add throws, the same happens, and nothing restores the entry. I want to move the removal until after the renamed XML has been built, so a failure in parsing or serializing leaves the old entry alone. I also want to wrap the add in a try/catch that re-adds the original XML, which I already hold in investigationUri, and then rethrows so the caller still sees the failure. The rollback add could itself throw. That would hide the first exception, which I accept for now.

While here, the propertyValues string joins vm.GraphName and uri with " ," so the stored graph name ends in a space. That should be a plain comma. Whatever parses those values is probably trimming today, but that still needs a look. Tests should pin down two things: a failing add leaves the old-named definition in place, and the stored graph name has no trailing space.